Filling a shape with an image, and drawing an image into a path, put the wrong pixels on the canvas. In the plain fill mode the cropped image is thrown away and the full original is painted instead. In the tiled and clamped fills the texture lines up with the canvas origin rather than with the shape, so a shape away from (0,0) shows the wrong part of the picture. `DrawImage` squeezes the whole original image into the processed size instead of drawing the cropped or zoomed result. The picture should sit at the shape's top-left corner and show the intended cropped part.

Today `_FillNone` calls `LYImage.Clipping` and ignores what it returns. It then builds its clamped `TextureBrush` from the untouched original image. `_FillTile` does use the clipped bitmap, but neither it nor the clamped fill built from `bitmap` moves the brush. A `TextureBrush` starts at the graphics origin, so its pixel (0,0) lands at the canvas corner and not at the shape. `DrawImage` computes `bitmap` and `rect2` but then draws `image` over its full width and height into `rect2`. That scales the original into a box the size of the processed bitmap, so the crop is lost.

I am also changing `Clipping` so the crop has the size of the path's bounding box. The new bitmap's origin then stands for the box's top-left corner, instead of a bitmap that runs from the canvas origin to the far edge of the path. With that in place, the fix is to feed the returned bitmap to the brush in every fill mode. Each brush is then moved by the path bounds' X and Y, or by `rect` where that is already at hand. I could keep the old origin-based crop and skip the translation, but that allocates bitmaps as large as the offset plus the shape. It also makes tiling start at the canvas corner instead of the shape's corner.

One edge case: when the path box is larger than the image on both axes, `Clipping` hands back the original image unchanged. The translation still applies, so the image starts at the shape's corner, which is what I want. In `DrawImage` I draw `bitmap` with its own width and height, and I update the doc comment to match. Tests should fill a shape placed away from the origin with a red/blue split image. They should then check that the colour boundary falls relative to the shape and not the canvas. They should also check that `DrawImage` shows the cropped part at its own size.